The runtime's string comparison helper has an opaque name, `caz`, and callers across the codebase use it. Readers can't tell what the emptiness and equality checks are doing. The helper should be callable by a descriptive name so call sites read clearly and consistently.

In this file, the folder-browse callback centres the dialog. It then checks `Elrevia.Delphi.System.Unit.caz(FFolder, "") != 0` to decide whether to preselect the stored folder, and picks message 1100+26 or 1100+27 by character size. `caz` behaves as a string comparison that returns zero on equality. Its name says nothing about that, so readers have to guess. The runtime unit is getting readable names: `WStrCmp` for comparison, `Copy`, `LoadResString`, `AddFinalization`, `ConvertSet`. Each call site has to follow.

Here the only change is the call name, to `WStrCmp`. The `!= 0` test and the preselect logic stay exactly as they are. An empty `FFolder` still skips preselection. A null folder probably compares equal to "", but I should still check that. A simple rename is better than rewriting checks as `string.IsNullOrEmpty`, because that could subtly change how null or comparison cases behave. Every other caller of `caz`, `bck` and similar helpers needs the same update, and so does the comment that mentions `caz`. A build with the old name removed will catch any that are missed.